Nothing in the test suite covers two parts of the Music area. The first is the lookup of an artist's Twitter and Facebook news links from the server. It should return the server's pair for a known artist and an empty pair for an artist without links, for an unknown artist, and when no artist is given. The second is the Music tab's organizer. It should show the selected main item's own files as overview tiles, reject items not in the collection with a clear message, and restore both the item and the view from history. Regressions in either part would go unnoticed.

The artist links come from StaticInfoAPI.GetArtistTwitterAndFacebook, which returns a KeyValuePair of Twitter handle and Facebook name. Its contract for the unhappy paths needs pinning down. I want three cases to yield a pair of two empty strings: an artist the server knows but who has no links, an id the server does not know, and a null id. I expect "ar-queen" to give "QueenWillRock" and "Queen", assuming the test server is seeded with those values. This is worth asserting because callers probably build news URLs from the pair, and a null there would be worse than an empty string.

The organizer is harder to test because it is reached through globals. IxroVex.MM.MMHolder.MoManager holds the media manager, and MainWndStatus.Instance.CurrentTabSelection decides which tab is active. I could build MusicTabBusinessLogic directly, but that would skip the path the application really uses. SearchTormeraComponent joins the organizer as the Music area's child. So I swap in a fresh MediaManagerImplementation over an empty MediaDatabase and set the MO tab as current. Then I go through MMHolder.MusicTabBusinessLogic. Because these are process-wide statics, the original manager and tab selection must be restored in a finally block. Otherwise later tests inherit my fake collection.

The data set is small and chosen on purpose. It has two Queen tracks on one album, added two days ago and one day ago, and one Adele track in Pop added today. With this set I can check filtering by artist and by genre, the single-album and single-artist overview, and newest-first ordering in the news view, all from one setup.

The main-item checks go in this order. IsMainItemValid should accept Queen with a null message. It should reject Led Zeppelin with exactly "Led Zeppelin is not in your music collection". After OnSelectionDoneInSearchProposals, ShownFiles should hold the two Queen titles, and I compare them sorted so query order does not matter. MainItemButtonState should be CanPlay. The overview tiles are built on the UI thread, so I wait on an empty UIDispatcher.BeginInvoke before reading OverviewBusinessLogic.DataModel. Then I expect two tracks, one OverviewAlbumItem "A Night at the Opera" and one OverviewArtistItem "Queen". OnInvalidMainItem should leave ShownFiles empty.

History is the subtle part. When MusicDataModel.ChangeMainItemSelection moves away from an item, the history entry it pushes should record both the item and the organizer's view from when that item was selected. To test that, I set the view to NEWS, select Queen, switch to RICHLIST, then select the Pop genre. The Pop selection should show only "Hello". PopFromItemHistory should return a MoHistoryItem. Feeding that entry to SearchByItemFromHistory should bring back NEWS as CurrentView. After RefreshNews, the Queen files should be in date order, "Love of My Life" before "Bohemian Rhapsody". If the entry held only the item, the view would stay RICHLIST and the test would catch it.

Edge cases I am deliberately covering are the empty and null artist lookups, a proposal that exists on the server but not in the local collection, and clearing the selection. I am not adding production code here. If any of these assertions fail, that points to a real gap in the current behaviour that needs a separate look, rather than something to paper over in the test.